In the main window, the mod folder grid and the server grid do not size their columns to their content. Long mod paths and server addresses get cut off. Columns also stay too narrow or too wide after rows are added, edited or removed, and after the interface language changes the header texts. Users then have to drag column borders by hand to read their settings. Both grids should fit their columns to the current headers and cell contents at all times, including when the language is switched and whenever the underlying data changes.

Right now the ModPath_dataGridView and ModServers_dataGridView get their header texts from the resource manager in the localization routine. After that, nothing recalculates column widths. During setup, each grid is bound to a DataView over the settings DataSet: FSModManagerSettings_Table_ModPath_DataView and FSModManagerSettings_Table_Server_DataView. Widths are therefore whatever the grid picked at bind time, and they never follow later changes to headers or data. Translated header strings can be longer or shorter than the previous ones, and mod paths tend to be long.

I want two triggers for each grid. The first is right after the header texts are assigned, because a language switch changes header widths while the data stays the same. The second is whenever the bound view reports a change, so I subscribe to ListChanged on each DataView next to where the DataSource is assigned. That covers rows being added, deleted or edited, whether the change comes from the grid or from code working on the DataSet. I could set AutoSizeColumnsMode on the grids instead. That would stop the user from resizing those columns at all, and it can cost more on every paint or layout pass. Explicit AutoResizeColumns calls at defined moments are lighter and leave manual resizing possible between data changes.

Edge cases need a look. ListChanged can fire many times during bulk loads or a Sort change, which means repeated resizes. For settings-sized tables that should probably be acceptable. The handler resizes the grid that is bound to the same view, so the grid should already reflect the change, though I need to check the ordering against the grid's own ListChanged handling. The localization routine may run before the grids are bound. In that case the call has nothing to size and is harmless. The handlers are attached once during setup, so I must make sure that setup code does not run twice and stack duplicate subscriptions.

Testing: load settings with a long mod path and confirm the column is fully visible. Add and delete rows in both grids and check that widths adjust. Switch the language and confirm the headers are not truncated.